Confirming results on this billing screen works from the dragged test items, not from the orders it is given. It only looks at validated items, and the trays are used just to record a status change. So the orders themselves are never confirmed, their internal comments are not saved, and the ids returned are test ids. Every order passed in should be confirmed, with its comments saved, and the ids of the orders that succeeded should be returned so their results can be rebuilt. Opening tests from the menu and from the Tests button should also behave the same way: the selected results' tests open for editing and are refreshed afterwards.

Today GetResultIdsAsync takes a collection of PatientOrder trays but never iterates it to pick work. It walks DraggedItems and skips anything not in TestStatus.Validated. For each remaining item it awaits AddAnimationStatus. When that returns true, it looks up the first tray with a matching TestId and, through a null-conditional call, records an EllipseStatusChange holding the original status. Otherwise it adds the item's TestId to the result. The outcome depends on what was dragged, not on the orders the caller hands in, and no order is ever confirmed.

What is needed is simpler and driven by the argument. For each order in trays, await ConfirmOrderAsync, which confirms the order's results and saves its internal comments. Add order.Id to the list only when that call reports success. The returned ids change meaning, from test ids to order ids. Callers that feed them into result rebuilding probably expect order ids already, since the results side is loaded by order, but I still need to check every caller. I also need to check whether DraggedItems, AddAnimationStatus and the ellipse status bookkeeping are still used anywhere once this loop stops relying on them.

I keep the loop sequential, awaiting one order at a time, rather than firing all confirmations in parallel. Each confirmation saves comments and probably touches shared services and UI state, so ordering and isolation matter more than speed. A failed confirmation just leaves that order out of the list rather than aborting the rest. An empty trays collection yields an empty list.

OpenTestData and MainView_BarTestsItemClick are near-identical copies. Both take only the first row of ResultData. Both select its samples and open it read-only when the tray type is Validated. Both continue into modify mode only for a brought-forward tray with an on-hold test. On that path they look up order internal comments and pull a CommentsForPrintDTO through a chain of Single calls that throws on any other shape. They also fill WorkbenchId with a bool comparison despite the name. The two copies have already drifted: only OpenTestData wraps the modify path in a try/catch that logs and shows ExceptionNotifyForm. The button path lets that exception escape. Rather than patch the second copy to match, I route both through OpenSelectedResultTests. That opens the tests of the selected results for editing and refreshes them afterwards, so the two entry points cannot diverge again.

Collapsing both handlers onto the shared routine drops the local try/catch. So I need to confirm that OpenSelectedResultTests handles and reports its own failures. Otherwise the menu path loses the error dialog it has now. Related screens in this change move failure reporting to LISLogger.WriteErrorLog plus MessageDialogs.ShowMessage, and I would expect the shared routine to follow that style, but it still needs a look. Both handlers stay async Task, and the callers that await them need no change.

A test for GetResultIdsAsync should pass several orders with confirmation stubbed to succeed for some and fail for others. It should assert that exactly the successful order ids come back, in tray order, and that DraggedItems contents have no effect. An empty input should give an empty result. For the open paths, a test should check that the menu entry and the Tests button produce the same calls into the shared routine, and that a failure inside it is reported instead of escaping.